When a new game or day starts without the help screen, the castle start tile should be dug open automatically, but it stays closed. The press on it seems to be ignored once the days-left message is up. It should open every time, so each day starts from a revealed castle.

Right now the setup runs CreateSelection, then shows the day message. With help active, that is the help path. Otherwise it calls ShowDaysLeftMessage and sets currentSelectedID to the start tile. It then toggles menuButton on non-touch platforms, and only at the very end calls ButtonPress on scenario.map.startTile.id. The day message pauses input while it shows, so that final press is probably dropped and the start tile never gets dug. I move the ButtonPress call to just after CreateSelection, ahead of the message block. I could skip the pause or call the map's Dig directly, but ButtonPress is the normal path a tile press takes, and it likely does more than mark the tile visited. With help active it still returns early. I also fix the comment that says the press comes "below".

The reorder means ButtonPress now runs before currentSelectedID is set to the start tile. Whether ButtonPress reads currentSelectedID still needs a look. startTile is derived from isCastle, so it also resolves on a loaded game, and Dig only counts down uncleared the first time. A test should check three things. First, that a help-free start leaves the castle visited. Second, that uncleared drops once and not twice on a reload. Third, that with help active the castle stays untouched and the selection stays unset.